AddEntityManagementClientFactory ignores the ApiClientOptions passed to it. The client it registers alongside the factory always points at a hard-coded localhost address and drops the caller's other settings. Callers expect their own options, including Url, to be honoured, so the registered client reaches the server they configured.

Right now the factory registration builds its own ApiClientOptions with Url fixed to "http://localhost:5000" and the default client name. It hands those to AddEntityManagementClient and throws away whatever the caller supplied. The ClientName has to match the name the factory uses with IHttpClientFactory, so I still set it. But I'll set it on the caller's clientOptions instead of on a fresh object, which keeps their Url and other settings. That means the caller's instance is mutated. That is probably acceptable for a registration-time options object, but it's worth keeping in mind.

The sample program passed an empty ApiClientOptions and relied on the default. It now needs Url set to the same address it gives CreateClient. The registration test currently proves the round-trip through the fixture's Client, which says nothing about the registered client. It should resolve IEntityManagementApiClient from the same provider, configured with App.Urls.First(), and read back the tag that the factory-created client stored. It should also keep the blank-address ArgumentNullException check.